In the pact-art drawing code, several local names are misleading or misspelled. The per-card super-sampling factor of 4 is written out by hand as a local constant in more than one compose callback. The point the head drawing anchors on is called "pose", though it is really the image's top-left corner, and "buttom" is a typo. In the BuyFams cluster, the offsets are called "libX"/"baseY" and the anchor "pose". The goal is readable, consistent naming and a single shared super-sample factor, with rendering unchanged.

The head-placement code defines `const float art = 4f` and multiplies `f.Scale` and `c.Bottom` by it. It gets a point from `c.ToTarget(...)` at the head-centre and eye-line offsets and names that point `pose`. `x` is taken from it, and `y` comes from `pose.y - entry.Height * scale`, because rows stack upward from y. So `pose` is really the top-left corner of the placed image, and the name clashes with Spine poses elsewhere. The trim row is `buttom`, used in the skip test `top <= buttom` and in the clip `dstY < buttom`, which also moves `v0` proportionally. The BuyFams compose callback has the same literal 4 and the same `pose` name, there for a bottom-left anchor.

I want the factor to live in one place so the two callbacks can't drift apart. A shared constant on `PactArt` (`SuperSample`) fits, since both callbacks run inside `PactArt.Compose`. I still need to confirm it is a `const` equal to 4f; otherwise `const float art = ...` won't compile and the output scale would change. I'm keeping the local `art` alias rather than inlining the constant, because the comments refer to "art". In this file I rename `pose` to `topLeft` and `buttom` to `bottom`. In BuyFams I rename `libX`/`baseY` to `shiftX`/`shiftY` and `pose` to `bottomLeft`. Comments that mention the old names get updated too.

These are pure renames, so the comparisons, the `v0` adjustment and the draw order must stay as they are. A test should render the Salamander head in slot 0 and the BuyFams sprite, and check pixel-identical output against the current render. It should cover the bottom-row clipping, including a cell cut partway.